Loading rotation years fails completely when a record has a null RotYear or Irrigated value, or when Irrigated is stored as a number such as "1" or "0". A single bad row should not abort the whole load. A null RotYear should read as zero. A null Irrigated should read as false. A numeric Irrigated should read as true when nonzero and false when zero.

Right now the loader reads each column with ToString() inside a try/catch. The catch only covers a missing column. A DBNull value comes back as an empty string, and that goes straight into Convert.ToInt32 for RotYear and Convert.ToBoolean for Irrigated. Both throw on "". Convert.ToBoolean also throws on numeric text like "1", because it only accepts "True"/"False" in any case. The existing comments already note both failures, and either one kills the whole load.

I'll keep the string-then-Convert pattern the rest of the method uses and normalize the text first. An empty RotYear becomes "0". An empty Irrigated becomes "false". If Int32.TryParse succeeds on Irrigated, I replace the value with (n != 0).ToString(), so the conversion gets "True" or "False". That handles "0", "1" and other integers such as "-1". Non-numeric text like "yes" still throws, as before. I would rather not catch every conversion failure silently, because that would hide real data problems. Whitespace-only values are also not covered. Both stale comments need updating.

Tests should cover:
- a DBNull RotYear loads as 0
- a DBNull Irrigated loads as false
- "1" and "0" map to true and false
- "True"/"false" still parse
- the entity is still not dirty after load